When two invoices of the same type are created at the same moment, both can receive the same invoice number. Every request for a new invoice number must yield a unique number, even when requests arrive concurrently, because duplicate invoice numbers are unacceptable in bookkeeping.

Right now GetNewInvoiceNumber reads invoiceNumber.Number from the loaded entity, turns it into the result, increments the in-memory value and writes it back with this.Update. The read and the write are separate steps, so two callers that load the row before either writes both see the same value, both return it, and the counter ends up incremented only once. Wrapping the existing code in a transaction would not help under read committed unless the read locks the row. Instead I let the database do the increment and the read in one statement: an UPDATE that sets Number = Number + 1 and returns Number - 1, through Access.NewAccess and ExecuteScalar. A competing UPDATE waits on the row lock and then sees the incremented value. The returned value is the pre-increment number, so the sequence seen by callers stays the same.

The in-memory entity is no longer updated, so callers must reload it rather than trust it. The early return for a missing invoiceNumber stays as it is. A test should hold the row with SELECT ... FOR UPDATE in an open transaction and start two concurrent requests. It should wait until both show up in pg_stat_activity as blocked on a lock. After releasing the lock, it should check that they got two distinct consecutive numbers and that the stored counter moved by two.